A car whose prefab has no damage particle effect should be able to wreck. A crash effect object that has a particle system but no sound should still play when triggered. Today either case can log exceptions, and the race may not reach its game-over outro. Wanted: the wreck is recorded, the outro begins, the effect plays, and nothing errors.

When the car is wrecked, the crash path in SplineCar probably uses its damage particle system (the private damagePS behind DamagePS) without checking that it exists. ParticleDisabler.PlayFX probably assumes an audio component sits next to the particle system. Some prefabs lack one or both, so these calls likely throw partway through. That can leave the game-over flow unfinished or the effect never started. I would rather make both places skip the missing piece than require every prefab to carry a damage effect and a sound. An optional visual or audio extra should not be able to break the race ending.

The regression test builds the worst case. It destroys the car's damage effect object and sets damagePS to null through reflection, then runs the race until gameOverReasonTemp is set, allowing up to 1200 steps. It also creates a bare object with only a ParticleSystem and a ParticleDisabler and calls PlayFX on it. It asserts three things: the reason is Piston and the state is outro, the effect is playing, and the captured log contains no "Exception".